Reading all price lines of a job with JobPriceAllActivitiesRequest does not work today: the handler relies on a price query request and a join helper that nothing in the project declares. Employees should get the job's price lines, filtered by price status, phase number, price id and price date.

Right now this Get resolves a SqlExpression<JobPrice> through JobPriceSqlExpressionRequest, quick-joins JobPriceActivity on Id to PriceId with WBQuickJoin, and selects with WBSelectAsync. Nothing in the project declares the price query request or WBQuickJoin, so the endpoint cannot be served. Nothing in this handler filters by the route's job or by the DTO's status, phase, price id or date; if that happened anywhere, it was inside the missing resolver. I could write that missing price query, but the other part of this service already answers Get(JobPriceActivitiesRequest) from the job query (JobSqlExpressionRequest). It makes more sense to reuse that.

So I am moving the handler into that part and leaving a one-line pointer here, the same way the Put was moved. It starts from the job query, joins JobPrice on JobId and JobPriceActivity on PriceId, and restricts the results to the request's Id. Each filter applies only when it is given: the status filter only for a non-empty list, and the price id, a Date upper bound on PriceDate, and the phase number only when they are not null. The role attribute becomes Roles.Employee there. A test should send Id 3 with statuses 40 and 50 and phase 2 as an employee. It should then check that the joined select carries all four values and that a returned row maps to a line with its Id.